When records are synced into a branch database, the code works out the value for the is_sync_in flag twice: once for UPDATE statements and once for INSERT statements. Each time it repeats the same database-type check on every row. Both branches should use a single value, decided once per batch and tied to the branch's database type, so the two statements cannot drift apart. The SQL written for each row must stay exactly the same as now.

Right now, inside the loop over __dataRecordSelect.Rows, each row builds either an UPDATE (ending in is_sync_in=… plus a where guid clause) or an INSERT (ending in the guid and a flag value). Both places repeat the ternary that checks whether _localDataType is Sql2005 or Sql2008 and picks "1" or "true". _localDataType does not change while the loop runs, so the ternary gives the same result for every row. Having the check copied in two places means that if someone adds a database type, one copy can be updated and the other missed. Then an UPDATE and an INSERT in the same batch would disagree.

I'll compute the value once, as a string, right after __commandList is created and before the loop, and use it in both places. I could also make it a class-level helper, but the expression only matters in this one block, so a local with a short comment saying why SQL Server gets 1 and other types get true is enough. I'm not changing behaviour: the two branches still cover only Sql2005 and Sql2008. Whether other SQL Server types should also get "1" probably needs a separate look. A test should build the command list for both an update row and an insert row, once with a SQL Server local type and once with another type. It should check that the text shows is_sync_in=1 versus is_sync_in=true, and that the trailing value of the INSERT matches.